Several UI tests call component methods directly: sending "Activate" to state machines, calling ChangeName, Rate, Feedback and Later, and invoking the OnMusicVolumeChanged-style handlers by hand after setting slider values. A broken button binding, a control that is reachable before its screen opens, or a slider that never reaches its handler would all go unnoticed. The settings screen, the player profile name change and the rating prompt should be tested the way a player uses them: open the screen with its button, then click, type and drag the real controls, and check the results a player would see.

The settings test sends "Activate" to the settings state machine, paces, and checks for the "[Kongregate] event nav_actions" log line. It then sets each slider's value and calls the matching handler itself. The profile test also sends "Activate", then calls profile.ChangeName() twice around the keyboard submissions. The rating test calls prompt.Later(), paces 20 frames, checks that Me.Rated is still false, then calls Rate(2) and Feedback. None of these tests shows that a button leads anywhere. The sliders never show that their value changes reach the handlers. The power save toggle is not exercised at all.

I want these tests to go through Commands.Execute the way the other UI tests do. For settings, I first check that "click Settings/ui/powerSaveToggle" answers with "no active object", so the row is unreachable until the screen opens. Then I click Settings/pauseButton inside Logged and keep the nav_actions assertion. Clicking the toggle afterwards should answer "clicked", and I check PlayerPrefs "PowerSave" is 1 and Application.targetFrameRate is 15. For the sliders I only set .value, as a drag would, and I stop calling OnMusicVolumeChanged, OnMasterVolumeChanged and OnQualityChanged. That only passes if those handlers are listening for the sliders' value changes, so I still need to check that wiring. I keep the existing checks on music volume, AudioListener.volume and the quality level. The 1.4f quality value still has to land on level 1.

For the profile I click PlayerProfileUI/activationButton and assert Map.State(profile) is "Active". I replace both ChangeName calls with clicks on PlayerProfileUI/changeNameButton. The blank name and "Aria" cases stay as they are. For the rating prompt, I pace after it shows and click stars/star2. With two stars of five, a feedback box should replace the stars instead of the store opening. I wait until panel/feedback exists, type "More maps please" into it, and click panel/submit. Then the prompt count should drop to 0, and the existing wait for Me.Rated, Me.Rating == 2 and the feedback on the server stays. This loses the Later path and its Rated-stays-false check. That is a real loss of coverage, and it may deserve its own test through a later button if one exists.

Timing is the main edge case. A click right after RequestShow may hit the prompt while it is still animating in, so I pace first and use Map.Until for the feedback box rather than asserting at once. The assertions should pin down the reply prefixes "clicked", "typed" and "no active object", since those prove the command actually hit a live object. Other test files are moving away from direct calls like Evolve, OpenShop and ShowNextItem too, so this fits that direction.